The generic-sale service filters active records by casting the status enum to an integer on both sides, as in (int)x.Status == (int)RecordStatus.ACTIVE, in its policy, category, generic line and cart line queries. The cart service does something similar with bare (int)x.Status == 0 comparisons. These casts hide intent and would quietly drift if enum values ever changed. The active-record filters in these queries should compare the typed status directly, so the code reads clearly and matches the cleanup being done in the cart service.

Today EfGenericSaleService loads the GenericCategorySalePolicies row and the Categories row with SingleAsync, filtering on (int)x.Status == (int)RecordStatus.ACTIVE. PricingInputsAsync uses the same cast pattern for GenericCartLines, and so does RecalculateAsync for CartLines. The casts add nothing. Both sides are the same enum, so comparing x.Status == RecordStatus.ACTIVE expresses the same filter, and EF Core probably translates it to the same integer comparison given a default enum-to-int mapping. The cart service currently compares to a literal 0, which is worse. It assumes ACTIVE is zero. I'm moving those queries to named enum members at the same time, so the two services read alike.

I am keeping this purely mechanical. The semantics stay the same: SingleAsync still throws on zero or multiple matches. The change-tracker merge in PricingInputsAsync and the portion handling in RecalculateAsync keep their current logic. I'm not considering a shared "active" extension or query filter. That would touch far more code than a readability cleanup warrants. One caveat to check: if any of these Status properties is configured with a value converter, for example to a string, the typed comparison goes through the converter, while the int cast may have behaved differently. It's worth confirming the mappings for these entities. In the cart service, product status uses ProductStatus.ACTIVE instead of RecordStatus. The comment about the survivor needing status 0 should say ACTIVE.

For tests, I want to pin down that inactive policies, categories, generic lines and cart lines are still excluded. A disabled or missing active policy should still fail as before. Recalculation should only consider active lines. Existing service tests probably cover most of this already, so running them against the real provider should be enough to show the translated SQL is equivalent.